A resource's publisher resource id is lost when a resource is read from the store's XML and written back. Only the other attributes survive. Later work, such as reconnecting sessions at start-up, needs to match resources by that id. The id should therefore survive parsing and saving like the other attributes do.

The resource is built from an XML element. The constructor reads a fixed set of attributes, such as contentAddress and contentSSOAddress, into properties. The serializer walks a matching list of name/value pairs and writes each one that is not null. publisherResourceId is on neither side, so it is dropped on load and never written back. The fix is to read it with e.GetAttribute in the constructor next to the content addresses, and to add ("publisherResourceId", PublisherResourceId) to the serializer's tuple list. Putting it in that list means it gets the same null check as the others.

The PublisherResourceId property itself has to exist on the class, and that still needs a look. GetAttribute returns an empty string when the attribute is missing, not null. So a resource without the attribute will probably get written back with an empty publisherResourceId. The other string attributes already behave this way. A test should round-trip an element that carries publisherResourceId and check the value survives. The silent-reconnect test probably relies on the id too.